In the Bombardier skin setup, the local holding the body model's GameObject is called `model0`. The name reads like a leftover or an index, and it sits beside `model` (the ModelLocator), so the code is harder to follow. I want it given a clear, descriptive name. Behaviour must stay exactly the same.

Right now the skin-adding routine reads `model.modelTransform.gameObject` into a local named `model0`. That local is used in three places: fetching the ModelSkinController, collecting child Renderers with `GetComponentsInChildren<Renderer>(true)`, and setting `skin.rootObject`. The "0" suffix is unclear and suggests there are other numbered models when there aren't. It also sits right next to `model`, which is the ModelLocator, not a GameObject. Renaming it to `modelObject` shows it is the model's GameObject and sets it apart from the locator.

This is a pure rename inside one method, so every use has to change together. Otherwise the code won't compile. The null check on the GameObject, the warning when the skin controller is missing, and the known throw when `modelTransform` is absent all stay untouched. That throw still lands in the general catch as the existing comment describes. No other file refers to this local. No new test is needed beyond confirming it still builds and that the skin is still added to the body as before.